The splash screen controller is hard to read because its coin and counter bookkeeping uses throwaway local names like con, con1, con2, con4 through con7 and temp. In the coin pack purchase handler, each pack repeats a three-line read–add–write dance with its own numbered variable, which makes it easy to misread which amount goes where. I want these spots to read clearly, with names that say what they hold (coins, reward amount, "later" count), and without changing any behaviour. The sibling selection controller is getting the same tidy-up, so naming should match.

Right now the purchase callback switches on product IDs, and each coin pack case reads "Coins" from PlayerPrefs into a local, adds the pack size, writes it back, saves, sets coinerant.text and shows coingetui. The locals are numbered con4 to con7. The numbering is probably there because C# switch sections share one scope, so each case needs a distinct name if it declares a local. The rewarded-video handler does the same thing with con (the random reward from UnityEngine.Random.Range(100, 400)) and con2 (the running total). The car-buy path uses con1, and laterclk uses temp for the "Later" counter.

None of this is broken. The problem is readability. A reader has to trace each numbered variable to see that it is just "current coins plus N." In the reward handler, con and con2 are easy to swap, and swapping them would show the total instead of the reward in the popup text.

For the four coin packs, I'll collapse the read–add–write into a single PlayerPrefs.SetInt("Coins", PlayerPrefs.GetInt("Coins") + amount). This removes the per-case locals entirely, so the shared switch scope no longer forces artificial numbering. I considered naming them coins50k and so on, or pulling a helper method out. Inlining is the smallest change that keeps each case self-explanatory, and it doesn't introduce anything new to the class. The rewarded handler is different because the random value is used twice, once added and once displayed. So it keeps locals, renamed to reward and coins. The car purchase keeps its local, renamed coins, and laterclk's temp becomes later. These live in separate methods, so reusing coins causes no conflict.

Behaviour must be identical. The Random.Range(100, 400) call, the amounts, the Save calls, the coinerant text values and the order of SetActive and requestread all stay as they are. The affordability check in the car path still compares PlayerPrefs.GetInt("Coins") - need >= 0 before deducting, and I'm not touching that logic. Arithmetic on large coin totals behaves exactly as before, since the expression is the same int addition.

The selection controller is getting parallel renames: i, t and su become carnum, tracknum and adfor, and its "Later" local becomes later. I'm using later here too so both controllers read the same way. I should grep this file for any remaining references to the old names after renaming, so nothing still points at con or temp. The compiler will catch most of that, but a quick look is worthwhile.

For verification, the useful checks are behavioural. Buying each coin pack should increase "Coins" by exactly the pack amount and show that amount in coinerant. After a rewarded video, the amount added to "Coins" should equal the number shown in coinerant, and that number should come from the same Random.Range(100, 400) call. Buying an affordable car should deduct exactly its listed price and mark "Has" + carnums as "Yes". Calling laterclk should set "Later" to 1 the first time and increment it afterwards. Seeding PlayerPrefs with known values in an edit-mode test, or checking by hand in the editor, is enough to confirm nothing shifted.